On first run the add-in should enable both edit styles, rule sets 1 and 2, by default. The startup handler still assigns `ProductType.Both`, which no longer matches how the configured product type is now represented. New installs need to keep starting with both styles, and any choice a user makes in a later session must stay untouched.

Today `SetDefaultProductTypeToBoth` checks `configuration.FirstRun`. Only when that is true does it set `configuration.ProductType` to `ProductType.Both`. Otherwise it does nothing, so later sessions keep whatever was configured. The `ProductType` enum is being reshaped: elsewhere the `GarlaRen` case in `GetKeyForProduct` becomes `Word`. `configuration.ProductType` is probably now meant to hold a numeric selection of edit-style rule sets, where 3 stands for sets 1 and 2 together. I'll assign 3 and reword the summary comment so it says "both edit styles (rule sets 1 and 2)". Without that comment, the bare number would be unclear. Keeping the `Both` name would tie this handler to an enum whose shape is changing.

The first-run guard stays as it is. I still need to check that the property's type actually accepts 3, and to find any other uses of `ProductType.Both` or `ProductType.GarlaRen`. A test should pin two things down. A first-run configuration should end up with value 3. A non-first-run configuration should keep its existing value.